The collision script is hard to read in a few places. Several calls to find "centreperso" wrap the string in extra parentheses. The wait after the trophy pickup does the same around its seconds value. FixedUpdate stores the found object in a local named just "a", which says nothing about what it holds. The script should read cleanly: no pointless brackets, and a local name that makes plain it holds the "centreperso" object. Behaviour must not change at all. This is part of a wider readability cleanup across the game's scripts.

In the trigger handling, the pickups that spawn a particle look up "centreperso" with GameObject.Find, and each passes the literal inside redundant parentheses. These include the general pickup branch and the ones tagged "parchemin", "simhoobag" and "livre". The trophy branch yields a WaitForSeconds whose argument, tpsparticule + 1, is also wrapped in an extra pair of brackets. FixedUpdate finds the same object into a local called "a" and, when clone is not null, snaps the clone's position to it. None of this is wrong. It just reads as noise, and "a" hides what the value is.

I'll strip the extra parentheses, which are purely syntactic and change neither evaluation nor types. tpsparticule + 1 evaluates the same with or without them. I'll rename the local in FixedUpdate to centreperso, matching the name it is looked up by, so the clone-follow logic explains itself. I'm keeping the per-frame Find and the repeated Find in each pickup branch. Caching the object in a field would be the obvious next step, but it changes when the lookup happens, and it would hide a missing "centreperso" differently. That is a behavioural change, not a readability one, so it belongs in a separate piece of work.

The other scripts in this cleanup get the same treatment: parentheses dropped around string literals, unused usings removed, and vague names like csScript replaced. So this file stays consistent with them. The rename is local to FixedUpdate, so nothing outside it is affected. There is no new behaviour to test. A quick play-through is enough: pick up a parchemin, a book and a simhoobag, then check the particle still spawns at and follows "centreperso", and the trophy text still hides after the delay.